The ActiveBySpan component does nothing at present: it holds a target, a list of time spans and a last-state flag, but never shows or hides the target. Scenes that rely on it to reveal an object only during set windows after start therefore never change.

Right now Update01sec just returns null, so the coroutine never produces anything and the target object's active state never changes. The fields target, list and last are all there but go unused. What I need is a loop that records Time.time when it begins. Every 0.1 seconds it measures the elapsed time and checks it against each span, taking x as an inclusive start and y as an exclusive end in seconds. The target should be active whenever any span covers the elapsed time.

I call SetActive only when the result differs from last, so the object isn't toggled on every tick. The starting value of last matters: if the target should begin hidden, last has to start true, or the first pass will skip that call. I should check how last is initialised and how the coroutine is started. Overlapping spans just count as "inside". A test should show the target appears inside a span, disappears after the span's end, and is untouched outside the spans.